When every pooled enemy health bar is in use, the extra bar spawned for a new enemy appears in the wrong place in the hierarchy, with the wrong position, rotation or scale. Late-spawned enemies should get health bars that look and sit exactly like the pre-pooled ones.

The pool in EnemyHealthBarManager hands out an existing health bar when one is free. Otherwise it instantiates a new EnemyHealthBar from blueprint, adds it to healthBars and calls AssignEnemy. The existing comment admits the problem: a clone made this way skips the parent and transform copy that Awake does for the pre-filled pool. So the clone probably ends up at the scene root, with Instantiate's default placement. It then renders in the wrong canvas space or at the wrong size.

The simplest fix is to repeat that setup in the overflow branch. Before AssignEnemy runs, I set the new bar's parent, position, rotation and localScale from blueprint.transform, so any positioning AssignEnemy does starts from a correct base. I also update the comment. Pulling the copy into a shared helper with Awake would be tidier, but Awake still needs a look first to confirm it copies exactly these four fields. A test should exhaust the pool, request one more bar, and check that its parent and transform match the blueprint.